The command-line host can only run the classic match-3 mode. There is no way to play or test line mode, with its enemies, heroes and a chosen player level, from the terminal. Add a line-mode option to `host m3`, with a selectable level, that loads line-mode data by default.

Today the entry point checks for `m3`, defaults the data folder to `data` under the repo root, and scans the remaining arguments for `--data` and `--seed` before calling `M3Scene.Start(data, seed)`. Nothing can tell the scene to tick the launcher's line flag or pick a level. `M3Scene.Start` is gaining `line` and `level` parameters, which set `Launcher.IsLine` and `Launcher.TestLevel`, so the host only needs to pass them through. I'll detect `--line` anywhere after the first argument. Because line mode has its own settings and puzzle, the default folder becomes `data/line`. An explicit `--data` still wins because the loop runs after the default is chosen.

`--level` takes a value and defaults to 10, which matches Start's default. The loop stops at `args.Length - 1`. A trailing `--level` or `--data` with no value is therefore ignored, as before. `int.Parse` will throw on a non-number. I'll update the usage text to show the new options. Tests probably exercise line mode through `M3Scene.Start` directly with a chosen level, checking enemy health per phase.